This GIS manager view model no longer builds. The GisEntryStatus values it uses to open the GIS display page for adding and editing records no longer exist under those names. `Command` is also ambiguous here because the file imports both Xamarin.Forms and our own MVVM utilities. The add and edit record commands should compile and open the display page in the right mode again, as before.

The add command calls `_navigationManager.ShowGisDisplayPage` with `GisEntryStatus.Add`. It is only allowed when `GisDefinitionViewModel.IsSpatialType` is false. The edit command passes `GisEntryStatus.Edit` together with `SelectedGisRecordViewModel.SolvarixGuid`. It is only allowed when a record is selected. The enum members are now `AddGis` and `EditGis`, so both call sites have to switch to those names. Nothing else about the calls changes: the `-1` argument, the definition name, the edit-result subscription and the CanExecute conditions all stay as they are.

The `Command` ambiguity comes from having both `Xamarin.Forms` and our MVVM namespace in scope. I could fully qualify every use, but a single `using Command = Brimeto.Solvarix.Core.Utils.Mvvm.Command;` alias fixes it in one line. That also matches what I'm doing in the splash, layer manager and GNSS view models. The other GIS manager view model that opens the display page with `SourceGisId` needs the same enum rename. I should search the project for any remaining `GisEntryStatus.Add` or `GisEntryStatus.Edit`. A test should check that the add and edit commands pass `AddGis` and `EditGis` respectively, and that their CanExecute guards still behave the same.